Objects and lights in the creator do not play their saved patterns. The step counter advances on each object bang, but its value overwrites the step the objects panel is editing, so playback and editing fight over one number. Lights have no per-step playback at all. Every object and light should load its own pattern file, step through it on each bang, and reload it when its pattern number changes, the project loads or reloads, or a pattern is saved. While the objects panel is open, the selected object or light should show the step being edited, and all the others should keep playing.

Today the objects panel (`__p_DDIhwRTTGmFPyl6hNZdLtY`) hands back finished live values: `OBJParamsLive`, `OBJModifierLive`, `LIGHTParameterLive` and `LightModifierLive`. Straight after that, `ObjectParameters` is taken from `OBJParamsLive` at `SelectedObject` and published with the PBR preview. The wrap counter further down writes its value into `SelectedTep`. That field is also the step the panel edits, so every processed bang moves the edited step too. The counter runs after the panel and after `ObjectParameters` is published, so nothing in this frame reads the playback step on its own.

I am moving the step logic out of the panel and into this file. The panel's `Update` gains `projectmanagertuppleout` and now returns raw material: `ObjectGlobalOutput` and `LightGlobalOutput` (spread-form tuples, one spread per field), `ActualPaterns` and `ALightdctualPaterns`, `SelectedTep`, `SelectedLightStep`, `SpepCount`, the save bangs, `FxSpreadTuple` and the other outputs. The counter writes to a local `step` and no longer touches `SelectedTep`. I could have kept the live values inside the panel, but the panel cannot see the counter. Doing it here lets one place decide between the playback step and the edit step. `EditModeOFf` is simply `UIselector != 3`.

Pattern reading is a loop over `ObjectsCount` and a second over `LightsCount`. Each iteration keeps a reader and a changed-int detector in an iterator holder. The file name is "Object"/"Light", then the index, then `Pattern0Name`/`Pattern0NameB`, then the pattern number. A read happens when the number changes, on `LoadGlobalProject` or `ReloadGlobalProject`, or when `ObjectPaternSaved`/`LightPaternSaved` fires. After a save, the file is read again instead of the old steps being trusted. The results become `IntOBJModifier` and `IntLGTModifier`.

Step selection comes next. Outside edit mode, every index plays `step`. In edit mode, the index equal to `SelectedObject` (or `SelectedLight`) uses `SelectedTep` (or `SelectedLightStep`), and the rest keep `step`. Live parameters come from a `StepOf` helper. It clamps the step into each part, so a shorter part holds its last value. An empty part gives a default, and a null tuple gives zero vectors and floats. Modifiers wrap the step into the pattern's count with a `Wrap` that also handles negatives. An empty pattern falls back to `FxSpreadTuple`. `ObjectParameters` and the two global channels have to move below all of this, or they would publish last frame's values. The camera panel's camera and rendering parameter outputs are unused, so they become discards.

Edge cases: with zero objects or lights the loops and selections give empty spreads. `SpepCount` is already clamped to at least 1 in the wrap. The step spreads and the modifier lists are all built from the same count, so indexing by `i` stays in range. The light editor wraps `ReadIndex_In` into its step count in the same way and rebuilds the seven spreads from one tuple per step. That keeps an edited step consistent with what plays here. The other affected files need a look to confirm the panel signature matches.

A test should check that a bang advances `step` while `SelectedTep` stays where it is. It should check that in edit mode only the selected object or light uses the edit step. It should cover an empty pattern falling back to `FxSpreadTuple`, and a negative or too-large step wrapping for modifiers and clamping for parameters. Finally, it should check that a save or a pattern-number change triggers a new read.